The monster data loader still reads a "prev_evolve_step" column and stores it in prevEvolveStep on each monster. That column is no longer part of the monster data we want to keep, and the field it fills is dead weight. The loader should stop depending on that column, so the data can drop it without the monster loading code tripping over it.

Right now the monster loader passes "prev_evolve_step" to _readRows along with every other column. For each row it sets m.prevEvolveStep to -1 when s("prev_evolve_step") is empty, and otherwise to i("prev_evolve_step"). The neighbouring columns next_evolve_step and second_form_id use the same empty-means-minus-one pattern. I want the loader to stop asking for this column at all. If I only dropped the assignment and left the name in the column list, _readRows would still look for a column we mean to drop from the data. I don't know how _readRows handles a missing column, so that part still needs a look. Removing both the requested name and the assignment is the clean cut. Everything else about the row stays as it is: next_evolve_step keeps its -1 fallback, and the columns after it are read unchanged.

After this, nothing in this loader writes prevEvolveStep, so it keeps whatever default the monster class gives it. Any code that reads prevEvolveStep, for example to walk an evolution chain backwards, probably needs to be found. It should either be removed or changed to work out the previous step another way, such as from next_evolve_step links. The field itself likely goes too, and that is a separate check in the monster class. A test should load monster data that has no prev_evolve_step column and confirm the load succeeds. It should also confirm that next_evolve_step and second_form_id are still parsed correctly, including the -1 default for empty values.